The mud movement form misbehaves in several ways. When a save is refused with "Please fill proper details!" or an error, the form still reports success and moves on. A photo or fingerprint captured for one item is saved again with the next item. Unclaimed entries that carry a FIR number are not found again with their photo and fingerprint. Deleting a document row wipes the photo instead of the documents. A live camera frame can be torn or disposed while on screen. ".PDF" files lose their PDF handling. Each save should keep exactly what the user entered for that item.

Today `SaveMovementRecord` returns nothing. When its validation fails it shows "Please fill proper details!", and when the database call throws it shows the exception message. Either way `btnMoveMud_Click` carries on as if the record were stored and reaches the success message. So the user sees both a refusal and a confirmation, and probably loses the form contents as well. I'll make it return a bool: false wherever it showed a message instead of saving, true at the end. The caller then returns as soon as it gets false, in both the single-mud branch and the checked-box loop. In the loop, boxes saved before the failing one stay saved. Stopping there is still better than reporting success for the rest.

The second problem is leftover state. `ClearRecord` resets the photo and fingerprint images but, as its own summary admits, leaves `isUpdateImage`, `isUpdateDocument` and `isFingerUpdated` untouched. `MudCheckedValid` behaves the same way. After one save, the next item still has those flags set, so the save path writes whatever is in the picture boxes, which by then is the placeholder, or skips the "Please Upload The Image!" check. The flags describe the content of those controls, so I'll clear each flag wherever its control is reset, and update both summaries to match. The document row delete handler has a related mistake. It sets `isUpdateImage` and replaces the photo with the placeholder, when what changed is the document grid. It should only set `isUpdateDocument`, so the photo survives.

Unclaimed entries, type 11, build their folder with a FIR level from `txtFIRNo`, both when saving and when looking files up in the find path. That text box probably isn't filled the same way when an unclaimed item is found by mud number in return mode, so the lookup path differs from the save path and the photo and fingerprint are never found. Types 5, 6 and 9 already skip the FIR level. I'll do the same for 11 in both places, because the two paths must match. I'll also extend the folder layout comment to list 11.

The camera thread assigns `picPhoto.Image` and disposes the old frame directly, relying on `CheckForIllegalCrossThreadCalls = false`. The UI thread can be painting the frame that gets disposed. I'll marshal the dispose and assign through `picPhoto.Invoke`, so the UI thread always holds a whole frame, and I'll narrow the comment that lists cross-thread writers. A second race sits in `btnOpenCamera_Click`: `isCameraRunning` is set only after `CaptureCamera` starts the thread. If the camera opens quickly, the loop reads false and exits at once. Setting the flag before starting the thread fixes this. Invoke blocks the camera thread while the UI is busy. That is acceptable, since only one frame is held at a time anyway.

The PDF checks use `Extension.Contains("pdf")`, so "Order.PDF" gets an image icon and is copied under the wrong extension. I'll compare the lowercased extension, both in `btnDocumentBrowse_Click` and in `SaveDocuments`.

A test should show the following. A save refused for a missing "given by" leaves the mud number in place and gives no success message. The following item needs its own photo and does not get the previous fingerprint file. An unclaimed entry with a FIR number is found again with its photo and fingerprint sizes intact. Another test should capture a camera frame, then delete a document row and check that the photo survives, and check that an upper-case ".PDF" is saved as a PDF.